Several UI scripts, including the loading overlay, qualify inherited MonoBehaviour members with a redundant `base.` prefix, as in `base.gameObject`, `base.transform` and `base.StartCoroutine`. This is noisy, clashes with ordinary Unity style, and makes these classes harder to read. The wanted outcome is idiomatic code that leaves behaviour exactly as it is. This covers showing and hiding, the panel depth setup, and coroutine start and stop.

In LoadingUI, V_Init sets the UIPanel depth through `base.transform`. IsLoading reads `base.gameObject.activeSelf`. ShowLoading activates the object and may start an auto-close coroutine via `base.StartCoroutine`, and the close path deactivates the object and calls `base.StopCoroutine`. None of these members looks like it is overridden or hidden in this class, so `base.` probably resolves to the same inherited Component/MonoBehaviour members that the unqualified names reach. I still want to check that UIBase and LoadingUI declare no member called gameObject, transform, StartCoroutine or StopCoroutine. If one did, dropping the prefix would quietly change which member is called. `base.V_Init()` must keep its prefix, because there it really calls the parent override.

I'm leaving the `this.` qualifiers and the single-handle coroutine behaviour in ShowLoading alone, since both are out of scope. The same cleanup goes into NetTipUI, NetStateTips and the LuaFramework Awake that looks up bg_bar, txt_msg and txt_percent, so the style is consistent. Tests should confirm that IsLoading reflects activation and that a delayed ShowLoading still auto-hides. They should also confirm that closing early stops the pending coroutine and that each panel depth is still applied.